Restarting a battle from the option menu leaves the previous battle's effects on screen. For example, the visual of class 0's active ability stays in the battle form after the restart. A restart should start clean, with no effects carried over from the last battle.

Today, class 0's active ability plays an effect, ActiveAbility_1_a(Clone), under the battle form. That effect stays until the battle's effects are taken away, and a restart through ButtonRestartBattle does not seem to take it away. The restart probably despawns pool items by category. The test harness builds PoolBoss with only its `_items` set and no `_categories`, so despawning by category name probably has nothing to match. I should check how the restart code clears effects, but the harness has to model categories the way the game does either way. So BuildBattlePool gets the game's categories: Entity for HandCard, ActiveEffect for ActiveAbility_*, AbilityEffect for the dice, passive and ability effects plus DivisionTips, Props for props, runes and items, and a catch-all Battle "*".

The test goes to the player's turn and taps the active ability. After 1.5 seconds it asserts that the clone is in the form dump. Then it opens the menu, restarts, and waits for the player's turn again. It asserts that the clone is gone and that there are no engine exceptions. The first assertion matters because it stops the test from passing vacuously if the effect never spawned.